The helpers that read and write a single value in an XML settings file are hard to follow. The parameter names do not say what they are: one is really a row filter expression and another is a table position. Each call also builds a binding object it never uses and clears a DataSet that was just created. I want these two helpers to read clearly, with names that match their purpose and no dead setup, while behaving the same for every caller.

Today XML_Deger_Oku and XML_Deger_Yaz each create a new DataSet and clear it straight away, which does nothing. Each also creates a BindingSource, sets its Filter to the caller's expression and its DataSource to the table, and then never uses it. The real lookup is dataset.Tables[...].Select(...) with the same expression, and only the first matching row is read or written. So the BindingSource is dead weight: a WinForms component made on every call and never disposed. Its Filter line suggests filtering happens through it, when the DataTable select does the work.

I'm dropping the BindingSource and the empty Clear() rather than trying to make the BindingSource do the filtering. Select already returns the rows the rest of each method needs, and routing through a binding view would add a layer with no benefit. I'm also renaming Source_Kod to Row_Filter and Tables to Table_Index, because the value is a DataTable filter expression and a table position. One caveat: with the BindingSource gone, a malformed filter now fails only at Select, not possibly earlier when the binding view is set up. It should still raise a similar evaluation error, but I want to confirm that. The "Dosya Bulunamadı" and "Kayıt Bulunamadı" return paths and the rewrite of the whole DataSet stay as they are.

Callers pass these arguments by position as far as I expect, so the renames should not break them. I still need to search for any call that uses the old names as named arguments. While I'm in this area, the main form reads the company name twice, and I'll reuse the value it already has. A test should check that a matching filter returns the first row's column value, that no match returns the not-found text, that a missing file returns the file-not-found text, and that a write changes only the first matching row.